The TCP test checks the simulated device's name, version, serial number and channel counts, but it never checks the manufacturer/company name the device reports over TCP. A wrong or missing company name would go unnoticed, so the test should assert it.

Over TCP, the test opens the simulated logger and checks GetDeviceName, GetDeviceVersion and GetDeviceSerialNumber for device 0. It then checks the AD/FRQ/DIO/AA/SPEC counts and the power-state support. The company name is part of the same identity data, but nothing checks it. GetDeviceCompanyName could return an empty or wrong string and every test here would still pass. The simulator probably reports "Sample Networks GmbH", so that is the value I expect.

The simplest fix is one more Assert.Equal next to the other identity assertions for device 0. A separate test would have to repeat the connection setup for a single field, so it is not worth it. Only this test changes. I still need to confirm that GetDeviceCompanyName exists on the object the test uses and that the simulator's configured company string matches exactly, including case and the "GmbH" suffix. The test pins down that exact string.